Script checking in the service layer is split across several validators. Flow-definition saves and the script "check" endpoint each call a different one, depending on whether the script is JavaScript or a formula. The same script can be judged differently from one screen to the next. Flow saves and the check endpoint should validate scripts the same way the other services in the project do.

Today the flow-definition update runs three steps in order: ModelFromPostData, then ScriptParser.CheckFormula on Remark3, then UpdateRecord. The check endpoint branches on scriptType. For the JavaScript type it calls ScriptValidator.CheckJSFormula with four arguments. Otherwise it defaults an empty name to ResourceKeys.SelectType() and calls ScriptParser.CheckFormula with five arguments. The other services are moving from their assorted ScriptParser methods to ScriptValidator.ParserJs, so this file should use that same entry point. I keep every argument list as it is. The JavaScript branch passes no name, and the formula branch passes one. I also keep the scriptType branch and the SelectType fallback, because that fallback decides which name the formula path receives. The short-circuit order on save stays too, so a failed check still stops UpdateRecord from running.

I still need to confirm that ParserJs has overloads for both the four- and five-argument forms, and that it writes its error into the same StringBuilder. I also need to check how it handles an empty Remark3. Tests should cover three cases. A bad Remark3 must block the save and leave a message in errMsg. A bad JavaScript script and a bad formula script must each make the check endpoint report CheckResult as false. Valid scripts must still report true.